Sending energy to a Facebook friend does nothing today. The friend's row in the send-energy popup can be tapped, but nothing reaches the server, and a player who has been sent energy never sees it. Friends should be able to gift energy to each other. A gift sent from the popup should arrive at the friend's next start on the map, once no other popup is in the way, and add to the friend's energy. It should show up exactly once, not again on every start. Sending social currency should work the same way.

Right now the gift paths in NetworkManagerUnity are empty. SendEnergyGiftToExternalUser, SendSocialCurrencyToExternalUser and ReceiveGifts do nothing, so the popup button leads nowhere and GameGlobals.HandleReceiveGifts has nothing to receive. On the map side, HandleGifts only checks _giftChecked. It also seems never to be reached from the routine that runs HandleReceivingPlayerReward, HandleReceivingLevelUp and HandleStadiumUnlock. So I have to fill in both ends and wire up the map check.

To send, I'll use server messages. The recipient is a Facebook ID, so I look up the profile the same way GetFacebookPVPFormation does: filter on FacebookID, sort by updated descending, and take the newest. I then create a message to that profile whose body is the energy-gift or social-currency constant. Energy and social currency share one private helper. I send nothing before init, or when the ID is null or empty, because an empty filter would match every profile. If no profile has the ID, I skip quietly. To receive, I read my messages and count the two bodies separately, one each a message, ignoring anything else. I delete each counted message so a later start can't count it again. I don't call the callback before init or when reading fails. The other way, remembering seen IDs locally, would break across devices and let the server list grow forever.

Other things have to change with this. MessagesService._addDefaultValues asks for the current profile as Belvinia.Entities.Profile. The game's profile is probably not that type, so messages would leave without a sender. I'll ask for AbstractProfile instead, but the type hierarchy still needs a look. HandleGifts must wait until the network is initiated and DailyPlayerOrLevelUpActive() is false, and it has to be called from that routine. Otherwise the check gets used up while the start's academy offer is still open. The test host also needs a SendEnergyButton binding on FriendEnergyItemController.

The test should play out the whole round trip. Bea logs in to Facebook and her profile update reaches the server. Another player sends her energy from the popup, and exactly one POST /messages goes out. At her next start, after BuyYACloseButton closes the offer, the ReceiveEnergyPopup appears and her energy is one higher. A start after that shows no popup and keeps the same energy. No exceptions get logged along the way.